Calling BeginTransaction on a Session currently has no lasting effect: the transaction it creates is thrown away, so nothing can commit or roll it back. A session should let callers commit what they began, and ending a session without committing should roll the work back.

Today BeginTransaction calls persistanceMapper.CreateTransaction() and drops the returned ITransaction. The summary says so: the transaction is discarded and not tied to later Load, Save or Delete calls. As a result nobody holds a reference to it and it can never be committed or rolled back. The smallest useful fix is to keep it in a field. Flush commits it and Close rolls back whatever was not flushed. Wiring the transaction into Load, Save and Delete would be a larger change in the mapper, so it stays out of scope, and I update the comment to say so.

Edge cases: Flush or Close with no transaction open should do nothing. Calling either one twice must not commit or roll back twice, so each copies the field and clears it before acting. Clearing it first also means that if Commit throws, Close will not then roll back the same transaction. If BeginTransaction is called twice, the first transaction is overwritten. Flush and Close probably also need to appear on ISession, which still needs a look. Tests should check that Flush commits exactly once, that Close after Flush is a no-op, and that Close without Flush rolls back.